Flag constant classes that share a value type interfere with each other. A wider class such as one using Color with flags at 12 and 40 can make a narrower class like EColor pack, invert or recalculate over the wrong range. Several other things also go wrong. A class without the flag size attribute cannot register its constants. Inverting a value looked up by number changes the registered constant itself. IsFlagSet(0) throws, as does ToString on a combined value that has no name. Byte data whose segments are not contiguous reads back wrongly. Each constant class should behave independently and correctly.

Today EnumContext<T> keeps its highest seen bit in a private static field. That field is static per T, which is the value type, not the constant class. EColor and any other class built on Color therefore share one counter. The loops in CalcDecValue and InvertFlags, and the byte packing in the getter, all stop at that counter. A wide class that registers bit 40 stretches EColor's range past what it should cover. A narrow class registered later cannot shrink it back. The counter needs to belong to each constant class.

The obvious route would be to add the constant class as a second generic parameter to EnumContext. That would ripple through every signature that mentions EnumContext<TT>. Instead I'll give EnumBase<TC, TT> a static StrongBox<int>. It is static per TC/TT pair, so each constant class gets its own. I'll pass that box into every EnumContext it constructs, and the context reads and writes the box's Value. All the construction sites in the operator switch, the constructors and the registration path need the extra argument. While I'm in AddBitFlag, I see it records j, the 0-based index, as the highest bit. Everything else treats the value as a 1-based count and loops with j < highest, so the top added bit gets dropped. It should record j + 1.

Registration indexes s_constantArray directly. That array starts null and is probably only sized when the flag size attribute is read. A plain value class such as one with only One and Two would fault there. I'll grow the array on demand to cover the highest registered value, then store the index. Casting 2 to such a class should then yield its "two" constant.

Invert currently flips the context in place. A value obtained by casting an int is probably handed the registered constant's own context through the DecValue lookup. Inverting `EColor one = 1` would then corrupt eBackGround for everyone. I'll build a fresh context from the current BitFlags before inverting, so the shared one is untouched. For the byte setter, the non-tag-1 branch reads segment data at i + 2 + segCount. That only works when every segment is present in order. When only the second and fifth bytes are written, the data sits right after the header and needs a running index instead. I'll keep a cursor starting at 2 + segCount and advance it per present segment.

Two small hardening points remain. IsFlagSet with bitValue below 1 should return false instead of indexing at -1. That probably also keeps Contains(eNone) false. ToString on both classes dereferences EnumName, which is null for a combined value. It should fall back to an empty string. I'll update the doc comments on IsFlagSet, Invert and the setter to match.

Tests should pin down several things. A plain class registers and resolves by number. A 64-bit WideColor with flags 12 and 40 reports exactly those after MarkAll. EColor's MarkAll still reports 1 through 6 after WideColor has been touched. Inverting `EColor one = 1` yields 2 through 6 while eBackGround still lists only 1. A byte round trip of WideColor's 12 and 40 comes back intact. A combined EColor has an empty string from ToString and does not contain eNone.